When a user ticks or unticks a PDF document in the tendering document list, its linked questionnaire is meant to follow it into or out of the list of documents to sign. Today that goes wrong. Unticking the PDF may leave the questionnaire still selected. Ticking it may add the questionnaire a second time when it is already in the list. The questionnaire's selection should mirror its PDF: it is added at most once and reliably removed when the PDF is deselected, so the set of documents sent for signing is correct and has no duplicates.

The controller takes the questionnaire that belongs to the checked PDF from the reply envelope item's Documents and stores its Id node in questionnairePdfDocumentOfReplyEnvelopeItem. That node is the questionnaire's own object, not a copy. On uncheck, after removing the PDF's selected node, the code passes this same envelope node to SelectedDocumentsList.RemoveChildNode. On check, it passes the node to AddChildNode without first looking at what the list already holds. The PDF itself is handled differently: it is added as a new Int64ValueNode built from DocumentCheckChangedDocumentId, and it is removed through questionnairePdfNodeSelected, which is probably a node located in the list.

The mismatch causes both symptoms. Entries in the selection list are probably separate Int64ValueNode instances, created when documents are selected elsewhere. Removing the envelope's Id node then only works if RemoveChildNode compares by value, and I shouldn't assume it does; if it compares by reference, the questionnaire stays selected. On the add side, the same questionnaire can end up in the list twice, and adding the envelope's own node also shares that node between the document model and the selection list, which is fragile.

I'll make both paths work by value, the way the PDF already does. For removal, I look up the list entry whose Value equals the questionnaire Id with FirstOrDefault and pass that exact entry to RemoveChildNode, skipping the call if nothing is found. That works whether RemoveChildNode compares by reference or by value. For addition, I guard with Any on the same value and add a new Int64ValueNode holding the Id, so the list never shares a node with the envelope item. I considered changing RemoveChildNode to compare by value, but it is probably used elsewhere and its semantics there still need a look, so I keep the fix local. The comment above the assignment also needs updating, because the list will no longer hold the envelope node itself.

Edge cases: if the envelope item has no matching questionnaire, the stored node stays null, so the lookup must be guarded before it reads .Value. If the questionnaire was never selected, removal is a no-op. Tests should cover four cases. Checking a PDF whose questionnaire is already selected leaves exactly one entry for that Id. Unchecking a PDF removes a questionnaire entry that is a separate node with the same value. A PDF without a questionnaire only affects its own entry. Repeated check and uncheck cycles leave no stray or duplicate entries.